The skill cooldown code has small readability problems. One statement that decrements the active-skill counter ends with a stray double semicolon. The array holding the six skill levels is named just `s`, so the check for locked skills is hard to read. Tidy both up without changing behaviour. This is part of a wider pass that also renames unclear local variables in other scripts.

In the cooldown cleanup, `skill_invocation_flag_count_set -= 1;` is followed by an empty statement. It compiles and does nothing, but it looks like a mistake. In the refresh routine, the six values `MainStatusMaster.Skill_Level_0` through `Skill_Level_5` are copied into a local array called `s`. The loop over `i < 6` then tests `s[i] != 0` to decide whether `SkillIconButton[i]` becomes interactable, since level 0 means a locked skill. The one-letter name hides that meaning. I'll rename it to something descriptive, `skill_level`. It is a method-local array, so a different name is all it needs. I'll keep the array rather than indexing the static fields directly, because the loop depends on it.

Both edits are purely cosmetic. The counter still drops by one, and the cooldown and check flags are still cleared in the same order. The locked-skill condition is unchanged. I have to update every use of `s` within the method. The compiler will flag any reference I miss, though the rest of the method body still needs a look for one. No new test is needed. The existing check that a level-0 skill keeps its button untouched, while an unlocked one becomes interactable, should still pass.